The IREDES tests leave a new temp folder behind every time they write sample files, and nothing ever deletes it. Over repeated runs these folders pile up in the system temp directory. Each test's files should be removed once that test finishes.

At present IredesFiles is an internal static helper. Folder() calls Directory.CreateTempSubdirectory("iredes") on every call and returns the path, and nothing keeps track of what it created. The test classes pull the helpers in with using static, so no object exists whose lifetime marks the end of a test. That is why no cleanup runs. xUnit builds a new test-class instance for each test and disposes it afterwards when it implements IDisposable. So I am making IredesFiles a public abstract base class that implements IDisposable. It creates one temp folder in a field initializer, Folder() returns that field, and Dispose deletes the folder recursively.

ChecksumTests and FileValidatorTests then derive from IredesFiles in place of the using static import. Folder() becomes an instance member, so a static caller would break. Any static helper that calls it needs a look. GenHead and the constants stay static, so the static field initializers, such as Body in ChecksumTests, still compile.

One behaviour changes: repeated Folder() calls within a test now return the same directory where they used to return fresh ones. Tests that write fixed file names into two separate folders need checking for collisions. A useful test confirms the folder no longer exists after Dispose.